When a user's group or user number shows up more than once in the loaded data, and a later entry has no public number, a null is appended to that number's public-number list. Code that reads the list can then fail. Separately, the library's error-free flag should start out true, not false.

While building a user's GroupNumbers and UserNumbers, the loop checks whether the number already exists in the list. If it does, it adds numberEntry.PublicNumber to that entry's PublicNumbers with no check. So a repeated entry with no public number puts a null into the list, and anything that iterates or formats PublicNumbers probably trips over it. The fix is to guard both places where an existing entry is extended, and add only when PublicNumber is not null. I prefer this over filtering nulls wherever the list is read, because that would spread across many callers. The branch that creates a new entry probably needs the same check, but I still have to look at it.

I'm also changing the initial value of m_isErrorFree to true, so the library doesn't report an error state before anything has failed. A test should feed two entries for the same number, where the second has a null public number, and check that PublicNumbers holds only the non-null value. It should do this for both group and user numbers.